When an Ixaris card issue is requested with a cancellation token that is already cancelled, the provider should not throw an exception while releasing an issuer lock it never took. Callers expect every failed issue, cancellation included, to come back as an error result with no card.

In IxarisVCardProvider.IssueCardAsync, issues are probably serialized through a lock that is awaited with the caller's token. My guess is that the wait sits inside the same try whose finally releases the lock. If the token is already cancelled, the wait throws before it takes the lock. The finally then releases anyway, and that release probably throws. This new exception replaces the cancellation, so the caller gets an exception instead of an Error result. I still need to confirm this against the code.

The fix is to release only a lock that was actually taken. I can do that by awaiting the lock before entering the guarded block, or by recording whether the wait succeeded. Swallowing the release exception would hide real bugs, so I won't do that. A cancellation that arrives after the lock is taken must still release it and still map to an error.

The test uses a pre-cancelled token and an unreachable URL. It asserts that the result has no card and that the result is CardIssuanceResultEnum.Error.